In the address-mapping code, the local holding the displayed offset (device offset minus the map minimum plus the converted start value) has a meaningless name, ioo2dd. It should get a name that says what it holds, so the calculation is easier to read and maintain. Behaviour must not change.

Inside the branch where xishuA lies between MapObjectValueMin and MapObjectValueMax inclusive, the code converts StartValue through SysConvert using JinZhiInfo. It then computes a long: Convert.ToInt64(DeviceOffset) minus MapObjectValueMin plus Convert.ToInt64(StartValueConvert). That value goes to StringFormat.JinZhiConvert to produce xishua. The arithmetic is fine, but the variable name ioo2dd tells a reader nothing. This value is the offset that gets shown after converting to the chosen number base, so I'm renaming it showoffsetvalue.

This is a rename only. The expression, its evaluation order, the call to JinZhiConvert and the StartValue "0" check that follows all stay as they are. The local is used only in the next line, so nothing else in the file needs to change. I'm leaving the other unclear names, like xishua and xishuA, for a separate cleanup to keep this change small. There is no behaviour to test, but an existing mapping test that covers this branch should still pass with the same output.